The mail screen's family tab has no test for accepting a family invite. A player should be able to see the invite in that tab, accept it with the top button, get the server's confirmation message, and then see the row marked as accepted (已同意). A test should hold this flow in place so a regression in invite handling gets caught.

The mail tests build a world from MailWorld, replace its mail list, and drive the UI through Play, Open, Item, Click, Sent and Alerted. No test covers a family invite, which is a mail with ctype 1 and status 5. I want one that adds such a mail (id 3, text "Join us") next to the existing mails. It checks that the mail appears at index 2 of the full list, then switches to Mail/Menu/TabFamily and checks that it is the first row there, at index 0. Pressing MailType/TopBtn should send 9-25 with tid 3 and agree 3. I register a canned 9-25 reply, Done("Joined"), in the world, so the test can check that the alert shows "Joined".

The main thing to pin down is the state after the reply. The same row object should have its CenterBtn label switched to 已同意. That means the screen updates the row in place and does not rebuild the list. If the product code does not do this yet, the test will show it. I put the invite last in the list so the indexes used by the existing mail tests stay the same.